In the view model, the delete-firmware command lambdas store the awaited result in a local variable that is returned on the very next line. This is needless noise. I want the lambdas simplified so they read cleanly, with the commands behaving exactly as before.

Both command bodies work the same way. The lambda for DeleteControllerFirmwareCommand awaits deleteControllerFirmwareAsync, puts the result in deletedControllerFirmwareName, then returns it. The lambda for DeleteSelectedControllerFirmwaresCommand does the same with deleteSelectedControllerFirmwaresAsync and SelectedFirmwareFiless. The locals add no logging, branching or transformation, so returning the awaited call directly gives the same value and the same exception behaviour. The comment saying an empty string means the user declined still applies and should stay.

I could drop async/await entirely and return the task. I am keeping await because it keeps exception propagation unchanged and does not need me to check how CreateFromTask infers its types. The canExecute observable whenSelectedFirmwareFiles and the subscriptions after each command stay as they are. The odd name SelectedFirmwareFiless is unclear, but I am not renaming it here. Existing tests for both commands should pass unchanged, still seeing the returned name and the empty string when the user declines.